Document versions get the wrong validity status. Versions newer than the actual one show as archived, and older ones show as waiting or actual. The list is ordered newest first, so statuses must follow that order. Older versions should be archived; newer ones should be waiting, or actual when the actual version is the entry-into-force one.

Right now the code finds `actualVersionIndex` in `versions` and marks every entry before that index as `Archive`. It marks every entry after it as `Actual` or `Waiting`, depending on `isActualEntryIntoForce`. That logic only works if `versions` runs oldest to newest. The collection here runs newest first, so the two ranges are assigned the wrong way round. I should still check that the ordering is newest first in every caller that feeds this method. The fix is to swap the ranges: indices after the actual version become `Archive`, and indices from 0 up to it get the `Actual`/`Waiting` choice. I am not re-sorting the list inside this method, because other code probably depends on its current order.

Edge cases matter here. With the actual version at index 0, nothing is waiting and everything after it is archived. With the actual version last, nothing is archived. If `IndexOf` returns -1, the archive loop would now cover the whole list, so that case needs a look. A test should use three or more versions in newest-first order with the actual version in the middle. It should check the statuses both when the actual version is the entry-into-force version and when it is not.